In the reached-rank handlers of the AP calculator form (meditation, 지능개발, 완력훈련, 스톤스킨, 서서버티기, 크건 and the rest), the running-total tables are stored in locals called 필요AP and 필요AP문자. Elsewhere in the project 필요AP means the per-step cost table, and the running sum has its own name. A reader therefore sees a cumulative table labelled as a per-step one. The names should match the meaning used across the project, so someone editing a table knows which kind of value they are changing. The calculated results must not change.

Each reached-rank handler here follows the same pattern. It reads the selected item from its 누적AP combo box into 누적랭크 and builds a space-separated string of numbers. It splits that string and passes the array to totalap. The result goes into the matching 유저누적AP label, and the handler then subtracts that label's value from the 선택AP label to fill the 최종AP label. In every one of these handlers the string and its array are called 필요AP and 필요AP문자.

The numbers themselves are running totals, not step costs. Every table starts with two zeros and only rises: the meditation table ends at 1430, the 지능개발 table at 10510, and 보조무기 climbs 0, 0, 290, 860, 2114. They go to totalap, not Selectap, which fits a cumulative lookup. The other file draws the line clearly. Its per-step cost table is 필요AP, consumed by Selectap, and the running sum is 누적AP, consumed by totalap. Its comment says the two tables must stay in step. Using 필요AP for a cumulative table in this file breaks that convention. Someone checking a table against the game's per-rank costs could easily compare the wrong thing.

The fix is purely a naming one. In each of these handlers I rename 필요AP to 누적AP and 필요AP문자 to 누적AP문자, and update the totalap argument to match. The numeric strings stay exactly as they are. The label writes stay in the same order, so the 유저누적AP label is still filled before the subtraction reads it back. The comments in the meditation and 서서버티기 handlers about that ordering still hold.

One alternative is to pull the tables out into shared fields or a single lookup. Several tables are identical: the 천옷, 중갑, 경갑, 보우 and 크건 tables share one string, and 지능개발, 근성훈련 and 민첩훈련 share another. I leave that consolidation for later. Merging them would change structure and invite mistakes where two skills only look alike. For now I just want the names right, matching what the other file uses. Keeping the locals per handler also means each rename is self-contained and easy to check.

There are no real edge cases for behaviour, since the strings, the Split call without options and the totalap call are unchanged. The thing to watch is scope. 누적AP must not collide with another local or field of that name, and 누적랭크 already exists alongside it, which is fine. Since the compiler resolves each rename, a missed occurrence would fail the build rather than misbehave silently. Handlers for selected ranks that hold true per-step tables for Selectap should keep 필요AP. I still need to check this file's target-rank handlers so I don't rename those by mistake. The other file gets the same treatment: its numbered apNum/aps locals become 필요AP or 누적AP according to which table they hold.

A test, if one exists for these handlers, should pin down that the output is unchanged. For a few skills, picking a target and a reached rank should still give the same remaining AP in the 최종AP label as before. Examples are meditation reaching rank index 3 (350), 보조무기 at its last entry (2114), and the 서서버티기 table past 990. Beyond that, a clean build is the main check that every reference was updated.